When I switch the interface to Russian, Belarusian, Spanish, Chinese or Polish, the language labels on the settings tab still show in English. Each of these languages carries its own words for "Language" and "Choose language", but they never appear. The only part that changes is the language name itself. Users who pick one of these languages should at least see the language controls in their own language, because those are the controls they use to find their way back or to switch again. All other interface text can keep falling back to English for now.

The five partial tables for russian, belarusian, spanish, chinese and polish each hold three entries: "Name", "Language" and "ChoseLanguage". The doc comment on the Russian table says plainly that only "Name" matches the English key set. All other text comes from the English fallback, and the other entries apply only if the resources already contain those keys. So the translated "Language" and "ChoseLanguage" strings are dead data. The resource lookup never has keys with those bare names, so the translations are skipped and the English labels stay.

The cause is a naming mismatch, not missing translations. The settings-tab labels probably live under "Settings_Language" and "Settings_ChoseLanguage" in the English table, following the area-prefixed style that keys such as "MessageBox_Error" and "MessageBox_InvalidFile" also use. Before renaming I confirm the exact spelling in the English table, including the "Chose" typo, because a near miss is silently ignored again. I could instead add unprefixed aliases to the English table or make the lookup strip prefixes. That would mean two names for one string, or a special rule in the loader. Renaming the five tables' keys to the prefixed form is the smallest fix and keeps one key set for everything.

The doc comments on all five tables have to change too. They should now say that each table holds "Name" plus the settings-tab language labels, and that everything else falls back to English. The Belarusian table has a stray blank line, which I leave alone. I also check whether any XAML or code still refers to the bare "Language" or "ChoseLanguage" resource names. A reference like that would need the same rename. Otherwise it would keep resolving to nothing, or to whatever the English fallback supplies under that name.

A test should load each of the five languages and check two things. The resources for "Settings_Language" and "Settings_ChoseLanguage" should hold the table's own strings, for example "Язык" for Russian and "Wybierz język" for Polish. Other keys should still resolve to their English values. A second check that pays off is that every key in each partial table exists in the English table. That catches this kind of drift automatically the next time someone adds a translation.